The NMEA-to-decimal-degrees conversion in frmGPS packs everything into one long line that works out the whole-degree part twice, which makes it hard to read and check. I'd like it easier to follow, with exactly the same map-link output as today.

MakeDegrees takes an NMEA (d)ddmm.mmmm value, converts it with Val, and builds signed decimal degrees in a single expression. That expression evaluates Int(dblValue / 100) twice: once for the whole degrees and again to strip them off before dividing the leftover minutes by 60. The result is correct, but the repetition hides the intent. I'll work out the whole degrees first in dblDegrees, then add (dblValue - dblDegrees * 100) / 60 to it. This is the same arithmetic on the same operands, so the result should not change.

Nothing else moves. The negation when blnNegative is set and the "0.######" invariant-culture formatting stay as they are, so callers are unaffected. Edge cases behave as before because the operations are identical. An empty or non-numeric string still gives 0 through Val. A test should pin down known inputs, such as a latitude like "4807.038" with and without blnNegative, and check that the output strings match what the current code produces exactly.